The goal-awards document keeps each type's goals by copying the goal entries out of the list reply, and a claim only updates a goal found in those copies. The list reply messages in this build probably do not carry those goal entries, so claims can be lost. The document should keep each type's list reply as it arrived and remember every claim's awarded index by goal id.

Right now a successful GoalAwardsGetList reply stores a new List<GoalAwardsInfo> built from oRes.goalinfo under oArg.type. OnClaimedAchieve then walks every stored list and writes gottenAwardsIndex onto matching goals. That only works if goalinfo exists and the claimed goal is already in a list. If the claim comes first, or the goal was never listed, the index is dropped. Other documents are moving away from message fields in the same way (seats, unlearnedskills, refreshCount), so I suspect goalinfo and GoalAwardsInfo are not usable here either. I won't rebuild per-goal objects. I'll store the whole GoalAwardsGetList_M2C under its type and keep claims in a separate map, ClaimedAwardsIndex, keyed by goalAwardsID.

This lets a claim be recorded no matter what has been listed, and a later claim for the same id overwrites the earlier one. An error reply still shows the tip and stores nothing. Any code that reads TargetRewardList as a list of goals, or expects gottenAwardsIndex on a goal, needs a look, since the value type changes. The test should send an empty list reply for type 3 and check that exactly one entry is kept. It should then claim goal 11 with index 2 and check ClaimedAwardsIndex[11] is 2.